Some local variable names in the stadium model code are misleading, and that makes the code harder to follow. In the routine that hides the procedural stadium, the builder's transform is called "campo" (pitch), though it is the whole builder. In the scaling routine, the list of every transform in the loaded stadium is called "barreiras" (barriers), though it holds all pieces. In the lightmap matching, a lookup result has the generic name "lista2". Rename these so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In EsconderProcedural, the loop walks the direct children of builder.transform through a local named campo. That name suggests the pitch, and the loop then checks for a child actually named "Pitch", which makes campo doubly confusing. The scaling routine calls estadio.GetComponentsInChildren<Transform>(true) and stores the result in barreiras. The comment next to it already says these are all transforms of the instance, inactive ones and the root included, not barriers. That array is used for the pitch search (MESH_Pitch first, then names starting with "st" that contain "_pitch") and again in the later foreach that applies the scale. In the lightmap fallback, porNome.TryGetValue fills lista2, which is the list of renderers that share nomeExato.

I'll rename by meaning and keep the names short. tr is the builder's transform. pecas (pieces) is the full set of stadium transforms. mesmoNome (same name) is the renderers that match the bare name. I considered mirroring the type with names like transforms or renderers, but the surrounding code uses Portuguese locals (filho, ajustados, nomeExato), so Portuguese names keep it consistent.

Every use of each variable has to change with it. campo appears in the loop bound and in GetChild. barreiras appears in both FirstOrDefault calls and in the foreach. lista2 appears once more, in its FirstOrDefault call. I also need to check that the new names don't shadow or collide with other locals in those methods. In particular, the scaling method has a parameter campoJogo, so reusing campo-like names there is best avoided, and I should make sure nothing else in scope is already called pecas, tr or mesmoNome. These variables are locals, so nothing outside the file should refer to them.

Since behaviour must not change, no new test is needed. The existing checks should still pass: procedural children other than the kept ones get hidden, the pitch scale is found and applied to the same transforms, and lightmap entries with duplicate names still land on renderers whose lightmapIndex is below zero. A compile is the main guard against a missed reference.